Colour hex strings such as "#ffd47a" are hard-coded inline in Theme.Tint calls throughout the UI: the invite prompt, party frames, party window and loot screens. This makes the palette easy to get inconsistent and tedious to retheme. Every tint should draw from one shared named palette, with no visible change in how things look.

The invite prompt builds its line every frame, and it tints the inviter's name and the guild name with the literal "#ffd47a". It only reassigns `_text.text` when the string differs. Other UI files repeat the same literals: "#ffd47a" for gold, "#cc9e54" for the assistant marker, "#ada18c" for dim text, "#e65242" for bad, "#73d161" for good, "#ff9e40" for warnings and "#ede3cf" for body text. I move these into named hex constants on Theme, namely HexGold, HexGoldDim, HexDim, HexBad, HexGood, HexWarn and HexText, and replace the literals at every call site.

I could pass Color values and format them on each call. I won't, because string constants keep Tint's signature unchanged and add no per-frame formatting cost on this hot path. Each constant has to hold exactly the old value, or the output changes. If the strings stay identical, the "differs" check also keeps behaving the same. A test should pin each Theme.Hex* value to the literal it replaces and check that the invite line is unchanged.